The main window's static caption labels, such as those for model type, model name, control arrangement, modulation, curve points, phase activation, mixers and the CRC32 of the file, are not available as members of the main form. The layout code needs to create and place them, so the main window cannot be built and shown reliably. I want every one of these labels to exist as a proper member of the form. Opening the main window should then work again, and should still apply the saved transmitter type (MC-24 or MC-20) and the saved view (professional or simple).

The field section of the main form's designer partial declares the controls that InitializeComponent works with. Text boxes such as _txtPhasentrimmung1 to _txtPhasentrimmung6 are private backing fields, probably because they carry event handlers behind a property. Menu items such as tsmDatei, tsmSchnittstelle and tsmExtras are declared as internal virtual auto-properties. The descriptive labels have no member at all: LabelModelltyp, LabelModellname, LabelSteueranordnung, the Kanal1Kurve A/E labels, the AktivInPhase labels, the Kreuzmischer and TS-Mischer labels, LabelCRC32Datei and the rest.

The layout code in InitializeComponent is about to do this.LabelModelltyp = new Label() and the same for the other labels. Each name it assigns must resolve to a member of the form, or the form does not compile and cannot be constructed. So I need one declaration for each label, and the name and type must match exactly what InitializeComponent uses.

For the form of the declaration, I follow the menu-item members next to it and use internal virtual System.Windows.Forms.Label auto-properties. I don't follow the underscore-field pattern used by the text boxes. That pattern seems to exist to hook events, and these labels only show text, so they need no backing field or handler wiring. Internal access also fits the other members that tests reach from outside, such as tabROMInhalt and gbServoeinstellung. I am not going to turn the labels into locals inside InitializeComponent. The designer expects named members, and keeping them on the form lets other code or tests refer to them later.

Matching the names is where mistakes are easy. Some names look odd but must be copied exactly: LabelFlugPhase33, LabelSteueranordnung1 and LabelSteueranordnung2 next to plain LabelSteueranordnung, and the AktivInPhase labels, which are declared in the order 1, 2, 3, 6, 5, 4. I keep the same order as the instantiation block so the two stay easy to compare. That block ends visibly at LabelTSMischerNick. I still need to check that LabelTSMischerPitch, LabelTSMischerRoll and LabelCRC32Datei are also created there, and that each label is added to the right container with its text and position. A declaration with no instantiation gives null at runtime. An instantiation with no declaration gives a build error.

Once the form builds again, what matters is that opening it still works. I'm adding a theory test that sets My.MySettingsProperty.Settings.TypMC24 and ProfiAnsicht, shows My.MyProject.Forms.frmHaupt, and checks that frmHaupt_Load applied both settings. It is parameterised over two cases: MC-24 with the professional view, and MC-20 with the simple view. It checks the following:
- The window title is "MC24 View" or "MC20 View".
- rtbInhaltModellspeicher and gbPruefsummen are visible only in the professional view.
- txtBeschreibungModell is 170 high in the professional view and 505 otherwise.
- On the relevant tabs, gbServoeinstellung and gbTrimmspeicher are always visible, while pServoeinstellungMC20, gbKnueppeleinstellungen, gbDualRate and gbFailSafeEinstellung are visible only for the MC-24.
- nudMitteServo1 is enabled only for the MC-20.

The test switches tabs before checking visibility, because controls on a hidden tab page do not report as visible. It runs inside Oberflaeche.Ausfuehren, which probably provides the UI thread the form needs. The form is closed in a finally block. The original settings are saved and restored in an outer finally block, so the test does not leak state into other tests or into the user's stored configuration.